When a data file ends, the last complete row of values is silently dropped from the parsed table and the exported CSV. Read errors are also swallowed without any notice. The final complete row should be kept, and read failures should be reported to the user.

The parsing loop fills a new row, drNew, and breaks out of the inner loop when it hits a new date or the end of the file. After that it skips adding the row whenever newDate or endOfFile is set. That is right for a new date, which interrupts a partial row. At end of file, though, the row may already be fully populated, so the last real sample is thrown away. I will keep skipping on newDate. At end of file I will skip only when some column in drNew's ItemArray is still DBNull, meaning the row is incomplete. I am not inventing a separate completeness counter, because the DataRow already tells me which cells were never filled.

Tests should check that a file whose final row is complete keeps that row, and that a truncated final row is still discarded. The empty IOException catch hides failures. It should show ex.Message in an error MessageBox captioned with the file name from Path.GetFileName(path), and the existing finally block stays as it is.